In the method that sizes the eye button next to the field, the local variables have names that do not say what they hold, a height and the resulting size. That makes the sizing logic harder to read and maintain. They should be named for what they are, with behaviour unchanged.

The code takes the field's PreferredHeight, floored at 8, and builds a size six pixels wider than it is tall. It assigns that size to _auge only when it differs from the current one, then sets the eye's margin to match the field's top and bottom margins. The logic is fine, but the names per_schablone and ersatz are unclear. Neither reads as "height" or "size", so the nearby comment about a 29 × 23 eye is harder to connect to the code.

I only rename them, to hoehe and groesse. That keeps the German naming style the surrounding code uses. I am not restructuring the method or inlining the values, because the equality check before assigning Size is worth keeping: it avoids needless layout churn. Every use of each variable in the method has to be renamed consistently. No behaviour changes, so any existing layout test should still pass as is.